When a GI estimate is picked through the project tree and estimate dialogs, the caller does not get back that estimate's creation date (作成日). The chosen date should come back in the parameter dictionary, so the later stale-data comparison checks against the selected estimate rather than a stale or caller-supplied value.

The test for DataGet on DataOperator_GI seeds the dictionary with 作成日 and then drives frmTreeview_GI and the estimate dialog. Because of that seed, the test never shows whether selection yields a date at all, and DataManager_GI just reads whatever 作成日 the dictionary holds. The real code should, when the estimate is chosen through a dialog and accepted (intRtn = -1), read the 作成日 from that estimate's T031_M900 column and return it. If no date is recorded, the current value stays. The base DataOperator retry loop should also clear 工事No and 作成日 before re-selecting, so a previous pick does not leak into the next round.

I am changing the test to match. It stops seeding 作成日, leaves the rest of the dialog driving as is, and asserts that dic("作成日") equals #4/1/2026#. That value is probably the M900 date stored by GIDatabase.Create(), which I still need to confirm. This pins down that the date comes from the selection, not the caller. Callers that pass a project number directly (no dialog) keep their own date. That path could use its own test later.